The slicer's summary of its members (whether it holds regular members, calculated members, or an "All" member) depends on how the members got there. When members are added one at a time, an "All" member counts as regular and is never recorded as an "All" member. A full re-check counts it differently. A re-check can also keep answers left over from members that are no longer present. Both routes should give the same, current answer, because later query building relies on these flags.

The slicer keeps three cached flags: containsRegularMembers, containsCalculatedMembers and containsAllMember. There are two ways to maintain them. The full recheck walks the member expressions in Parameters[0]. The two add paths patch the flags in place while needToCheckMemberTypes is false. In both add paths, an AllMember fails the "is CalculatedMember" test, so it sets containsRegularMembers and never touches containsAllMember. The existing comment admits this: it says an AllMember is counted as regular here, unlike in CheckContainedMemberTypes. So a slicer built incrementally reports different flags from one that was fully rechecked.

There is a second problem in the recheck branch. The loop starts from whatever values the three flags already hold. Its condition also stops as soon as both regular and calculated have been seen. A stale true can therefore survive after its member is gone, and it can end the loop before any element is examined. I will reset all three flags to false before that loop.

For the add paths, I could force needToCheckMemberTypes so that everything goes through the full recheck. That would throw away the cheap in-place patching the comments describe. Instead I will make both add paths classify AllMember the way the recheck does: count it as calculated, set containsAllMember, and keep it out of the regular test. I will also rewrite the comment so it no longer describes the old mismatch. Both add sites need the identical edit.

Tests should check that adding only an AllMember leaves containsRegularMembers false and sets containsCalculatedMembers and containsAllMember. A recheck on the same members should give the same flags. A recheck after the member set changes should clear flags that no longer apply.